Three test classes (ClubTableTests, RoomTests and ClubTests) each keep their own copy of the code that records packets sent to the test server. Each copy subscribes to and unsubscribes from GameServer.Server.Received itself. The copies are nearly identical and are already starting to differ. Tests should share one recorder, so new tests can check sent packets without copying the setup again.

Right now ClubTableTests subscribes to GameServer.Server.Received in its constructor. It stores each main/sub/body triple in a locked list, queries that list with Count and SentBody, and unsubscribes in an overridden Dispose. RoomTests has the same code but only SentBody. ClubTests keeps only main/sub and has its own ClubListRequests helper that counts 121/1 packets. All three derive from PlayerTest, so that is where the recorder belongs. PlayerTest's constructor will subscribe, its Dispose will unsubscribe, and Count and SentBody become protected so the subclasses can use them.

Once that is in place, ClubTableTests no longer needs its list, its constructor or its Dispose override. The System.Collections.Generic using can also go. ClubTests keeps its HttpRequested hook and replaces ClubListRequests with Count(121, 1). SentBody still gives null when no matching packet exists, because FindLast returns a default tuple. Existing tests should pass unchanged. The join-club test in particular should still see the club-list request count go up.